The diff/merge engine casts the results of the module and topology comparison calls to DIFF_CODE, even though the comparisons should report a DIFF_CODE directly. That hides type mismatches and makes it unclear what the calls return. The comparison results should be used as typed values, with no casts.

The engine compares a session module against a reference module with matchingModule.CompareTo(dspType, referenceModule, out paramDiffMap). It compares a target topology against a reference topology with matchingTopo.CompareTo(referenceTopo, out referenceTopoDiffModuleMap). Each result is explicitly cast to DIFF_CODE and then checked against DIFF_CODE.SAME. The casts are there probably because CompareTo returns something looser, such as an int. Any numeric value would get through such a cast quietly, so a wrong return code would go unnoticed.

I am making the CompareTo methods on the module and topology types return DIFF_CODE themselves, and dropping the casts at these two call sites. Keeping the casts and adding range checks would still hide the real contract. The other files have to change with this: the CompareTo signatures, their implementations, and any other callers that cast or compare the result as an integer, which still need a look. The receiver/argument order stays as the comments describe. A test should show that identical module pairs, and identical topology pairs, give DIFF_CODE.SAME, and that differing pairs give a non-SAME code.